The arena manager does not build arenas as their configuration intends. In rounds 3 to 6 it always picks configuration 0, although that stage should vary between two layouts. Each new round starts another chain of timed tree spawns while the old chains keep running, so trees pile up over a long session. Arenas come out with trees and a tower but without the obstacles and flames that the configuration should supply. A flame a car collects stays in the scene and can still be handed out as a target. Training curricula depend on all of this being right.

Right now the game-over path picks m_Configuration from Round and then calls CreateArena. For rounds 3 to 6 it uses Random.Range(0, 1). The int overload excludes the maximum, so that is always 0. CreateArena places TreeQty trees and the tower, and the tree routine then re-schedules itself with Invoke("RandomCreateTree", GenTreeTime). Nothing stops the previous chain, so every reset adds one more chain. A 9999 interval only postpones the next tree; it never stops the chain. Blocks and rewards are never placed in CreateArena. When a car touches a flame it gets the reward, but the flame's transform stays in RewardsPosition.

For the range, I switch to Random.Range(0, 2) so the stage really yields 0 or 1. I call CancelInvoke("RandomCreateTree") in the game-over path just before CreateArena. That ends the old chain at the moment the new one begins. A guard flag inside the tree routine would also work, but it would leave scheduled calls lying around. Inside CreateArena I call the configuration setter first, so TreeQty, BlockQty, RewardQty and GenTreeTime come from the configuration just chosen and not the previous round's. Then I spawn random blocks from Blocks into TempFolder, and rewards from Rewards into TempFolder_reward, adding each reward to RewardsPosition. This still runs before AgentEnd, because cars read the tower, the reward target and the configuration in OnEpisodeBegin.

For collection, I add a public method that removes the flame's transform from RewardsPosition and then destroys the object. The order matters. Destroy is deferred to the end of the frame, so taking the transform out of the list first means a random-reward lookup in the same frame cannot return it. CarAgent and CarAgent_01 need to call it from their reward trigger, and CarAgent_01 should set isPower there too. Whether TempFolder_reward and RewardsPosition are cleared between rounds still needs a look. If they are not, stale transforms from the last arena could stay in the list.

A test should check several things. Over many round-3-to-6 resets, both configurations 0 and 1 should appear. After N resets, only one tree chain should be active. The block and flame counts should match the configuration chosen that round. After a flame is collected, it should no longer be in the list or the scene.